There are two near-identical helpers for turning an exception into a log line, in different namespaces and with different argument names and null handling. Keep one shared formatter, fail clearly on null inputs, and give it a clearer, consistent argument name (messageHeader).

Two extension methods have the same shape: an Exception, a text argument, and a [CallerMemberName] memberName. Both build "memberName: text, reason: 'exception message'." The one in WelneRo.Framework.Infrastructure.Utils names its argument message and checks nothing. The one in WelneRo.Framework.Logging names it description and throws ArgumentNullException for a null exception or text. A file that imports both namespaces gets an ambiguous call. I am keeping the Logging version because it already validates its inputs. I am deleting the Utils exception overload but leaving the string-only FormatForLog there. I am also renaming description to messageHeader, since it is the leading part of the line and "description" says little.

Callers that pass message: by name must move to messageHeader: and import WelneRo.Framework.Logging. The Curbside service is one, and other callers probably need a look. This changes behaviour: a null text used to print as empty and a null exception failed with a NullReferenceException. Now both throw ArgumentNullException. Tests should pin the exact output format, the caller name filled in by the compiler, and the parameter name reported in each null-argument exception.